After the data reset, the diamonds count can keep showing the old balance, because its cached value is never invalidated. Coins already fall back to their default. Diamonds should do the same, so the game and its displays reflect the reset state.

In the reset path, PlayerPrefs keys are deleted and a few fields are restored from temporaries: lastClaimedDailyBonusDayNumber, offerRateCompleted and offerPlusOneCompleted. Only _coins is then set to -1, so the next coins read falls back to the PlayerPrefs default. _diamonds keeps its old cached value. If the diamonds key is among those deleted, which is probably the case, reads keep returning the stale number until something else rewrites it. The fix is to set _diamonds to -1 in the same statement and to update the comment to cover both caches.

I still need to look at a few things. If diamonds has its own change event, it has to fire too, because notifying coinsChanged alone may not refresh diamond displays. I should also confirm that the diamonds getter treats -1 as "reload". A test should reset with a nonzero diamond balance and check that the next diamonds read returns the PlayerPrefs default.